The YouTube iframe helper always lets the embedded video go full screen, even when the caller passes allowFullScreen as false. When asked for full screen, it also writes the attribute twice in different casings. Full screen should appear only when requested, as a single bare attribute.

Today the helper has two paths to full screen. When allowFullScreen is true, it adds "allowFullScreen" with the value "allowFullScreen". Then, after src, frameborder and allow, it adds a bare "allowfullscreen" with no condition at all. The comment beside that second one even says full screen is allowed even when the flag is false. So the flag does nothing, and a true call gets the attribute twice. Browsers read HTML attribute names without regard to case, so the two versions are the same attribute.

The fix is to keep one entry. I put the bare "allowfullscreen" with a null value inside the existing if block and remove the unconditional one. I am assuming SimpleXmlTagGenerator writes a null value as a bare attribute; that is probably its behaviour, since the old code already relied on it. The order changes slightly, because the attribute now comes before src.

A test should check three things. A call without the flag produces no allowfullscreen attribute in any casing. A call with the flag produces exactly one. The id, class, title and src attributes are unaffected.